When the page move dialog opens from the album page list with several pages selected, its source range shows only the single current page in both "from" and "to". It should open on the range the user has selected, for example pages 1–2, so the move doesn't have to be retyped.

Today the dialog's load code reads cPublicVar.m_SelectedPageNum, clamps it to 1 through total (total being the page count, at least 1), and puts that one value into both numSrcFrom and numSrcTo. A multi-page selection in the thumbnail list is therefore lost and collapses to one page. The selected range is probably already carried in cPublicVar.m_PageMoveInfo as PageSrcFrom and PageSrcTo. So I seed the two boxes from those fields and clamp each one separately between 1 and total, the same bounds as before, so out-of-range or zero values never reach the NumericUpDown controls. I still need to check that the list's page-swap button fills PageSrcFrom and PageSrcTo from SelectedPageArray before it opens the dialog. If it doesn't, that caller has to change too. Otherwise this code would show stale or zero values, and the clamp would turn zeros into 1.

The test should select pages 1 and 2 in the overview, with the selected page set to 2, and click ページ入れ替え. It should then assert that the dialog shows 1 and 2, not 2 and 2, and cancel. It's worth checking what happens when from is greater than to. I don't sort the two values here, so whatever the caller supplies passes through after clamping.